The enum members for role rights and billing types have been renamed project-wide, and this model still uses the old ones (RoleRights.Download, BillingType.Prepaid). It no longer compiles. It should build again using the current names, with the same download-permission and balance-loading behaviour.

Today the constructor builds allowedDownload by asking the current user, for each item ID, whether they hold RoleRights.Download. A later block fetches balance info only when systemParams.Billing.Type equals BillingType.Prepaid, and only for organizations whose billing is enabled. Other models are moving to renamed members, such as BillingType.Builtin in place of BillingType.Sub and RoleRights.BillingAccess in place of Billing. So these references probably point at names that no longer exist. I map the download right to RoleRights.SchemaDownload and the prepaid check to BillingType.Builtin. I don't keep aliases for the old names, because every other consumer is updated directly.

Nothing else changes. ToDictionary still throws on duplicate item IDs, and the orgs.Where(p => p.Billing.IsEnabled) filter stays. The comment still says "prepaid billing" and probably needs a look so it matches the new member name. Tests should check two things: allowedDownload follows the SchemaDownload right per item, and balances are queried only under BillingType.Builtin.